The loop that parses the 8192 item add-option records in ItemAddOptionInfo uses a counter named v2, which says nothing about what it counts. The counter should have a name that makes the record-based parsing readable and easier to maintain. Behaviour must stay exactly the same.

The loader runs SourceBmd.BuxConvert over the 131072-byte buffer. It then walks 8192 records of 16 bytes each, and each one becomes an ItemAddOption in m_ItemAddOption. The counter is called v2. Its meaning is unclear: it is both the record index and the base of the byte offset p. The comment already describes the layout in terms of records, so renaming the counter to record makes the index, the offset p = record * 16 and the array slot read as one idea. I keep p as it is because it is short and local, and the comment explains the offsets from it.

This is a pure rename inside one loop. The bound stays at 8192 and the stride at 16, and the field offsets don't change. No other code can see the local, so nothing outside the loop needs updating. A load test that compares parsed records against a known buffer should still pass, and that is enough to pin down that nothing shifted.